Under Mono, the employment-conditions grid on the contract-annex form (bound to KPKHP via bindsourceWarZatrud) no longer shows the newest change first once the form opens. In .NET the descending DataZmiany order holds. Users expect the latest change at the top on both runtimes, so it is the first row they see when the form opens.

Today the form binds gridWarZatrud and sets bindsourceWarZatrud.Sort to DataZmiany DESC right after the binding. Later in the same setup it sorts the KPKUPiC default view and binding source by NrEwid and NrUmowy, then positions bindsourceKPKUPiC with DefaultView.Find on the referenced contract. bindsourceWarZatrud is probably a child relation list of that contract source. Under Mono, moving the parent position seems to build the relation list anew, and the new list does not carry the sort set earlier. .NET keeps it. So the order is lost exactly when the contract is positioned.

The simplest fix is to move the sort assignment after the position is set, with a comment saying why, rather than re-applying the sort from a list-changed or position-changed handler. That only covers the initial load. If the user later moves to another contract, Mono may drop the sort again, and that still needs a look. A test should open the form on a contract with several KPKHP rows and assert that the first grid row has the latest DataZmiany.